The print-page handler that draws a portfolio item's image and text lines is cluttered with casts and parentheses that do nothing: integer values cast to double or float where the conversion already happens implicitly, and array elements wrapped in extra brackets before a method call. The same noise turns up across the project as unused locals, stray double semicolons and pointless byte casts. It makes the code harder to read and fills the build and IDE with warnings. I want this noise cleaned up so the code reads plainly, while the printed page (image placement, margins and text positions) stays exactly as it is now.

In printDocument_PrintPage, the handler fetches the image and lines from itemsArray[itemIndex]. It then copies the image and page sizes into double variables through explicit (double) casts, computes horizAreaForImg by casting pageWidth to double twice, and multiplies the loop index by the font height after casting it to float. It also builds a PointF from textAreaX and yPosition with explicit float casts. Every one of these conversions widens an int to double or float. C# does that implicitly, so the casts only add noise and trigger the analyzer's redundant-cast hints.

I'll drop them rather than restructure the method. In horizAreaForImg, the literal 2.0 already makes pageWidth * 2.0 a double, and the outer subtraction then promotes pageWidth too, so the result and its type are unchanged. In fontAreaY, i is promoted to float before the multiply, exactly as the cast did. The implicit int-to-float conversion in the PointF constructor is the same conversion the cast performed, so any rounding for very large values is identical. Int-to-double is exact. I'm leaving the narrowing (int) casts alone because those are required. I'm also not touching the 100/72 scaling workaround for libgdiplus, which is real behaviour. It makes sense to sweep the same kind of noise elsewhere at the same time: locals that are assigned but never read, such as oldFullPathName, localAppData and an unused BinaryFormatter, doubled semicolons, and byte casts on constant 255 shifts whose int result is unchanged.

Nothing in behaviour should change, so a test should pin that down. Printing a portrait item should give the same margins, image rectangle and text-line y positions as before, with the third line still 40 units below textAreaY when the font height is 20. The build should also come out with fewer warnings and no new errors.